The data-access helpers in Core.Mes.Client.Common catch every exception and do nothing with it. Callers then get back an empty result or an empty string, with no sign that the call failed. Failures should reach the caller so they can be seen and handled.

Each helper in this class wraps its work in a try block whose catch (Exception ex) is empty. After the catch, the method returns whatever it had set up before the failure. That is the dataset ds, an empty string, or cast_no. So a failed query looks to the caller exactly like a query that found nothing, and the exception is lost. The fix is to rethrow from every catch with a bare throw, which keeps the original stack trace, where throw ex would reset it. Logging and then returning the default would still hide the failure from callers. Wrapping the exception in a new type is more than this needs.

Once every catch rethrows, the return after each try runs only on success, so the returned values on the success path stay the same. The ex variable is now unused and will probably produce warnings. Callers that relied on getting an empty result may now see unhandled exceptions, and those call sites probably still need a look. A test should make the underlying call fail and assert that the same exception reaches the caller instead of an empty value.